The entity validation code names `PreferencesUseCategoryTrackingAction` and `KnownCompanyProperty` through a bare `Enums.` prefix. Whether that compiles depends on which namespaces called `Enums` are reachable. As namespaces are added around the API, these references should keep binding to the API enums and keep compiling.

Two checks in this validator reach enums through a short `Enums.` prefix. One is the compulsory category check on `preference.RequireCategory`. The other is the `GetProperty` lookup for `StpPhase2Registration`. The compiler resolves that prefix by walking the enclosing namespaces of `VALNEVIK.Huxley.Services.Validation.EntityValidation` and the imports in scope, so the result depends on what else is named `Enums` at the time. The codebase is gaining namespaces such as `VALNEVIK.Huxley.API.Enums.Payroll`, and other files are moving from partial names like `API.Enums` and `API.Core` to full ones. That suggests these short forms are now fragile and may bind to the wrong place or become ambiguous. I'll probably confirm that by building.

I will spell both references out as `VALNEVIK.Huxley.API.Enums...`. A using alias or an extra import would also work. However, full qualification matches what the neighbouring files are doing and leaves nothing that a later namespace could capture. Behaviour must stay identical. A missing category should fail only when tracking is on and set to Compulsory. A null or non-boolean STP phase 2 property should still count as not registered. The build succeeding should pin this down.